The SQL script version-control types still live under the ChangeHistory namespace, apart from the rest of the version-control code that uses them. Move them under Quest.Toad.VersionControl and update every place that refers to them, so the code builds and the types sit with the logic that depends on them.

This file sits in Quest.Toad.VersionControl. It checks trl types through the partially qualified names ChangeHistory.SqlScript.SqlScriptTrl and ChangeHistory.SqlScript.SqlScriptFolderTrl. It does this in two places: in the existence check, which scripts skip, and in FindLogVersions, which returns early for scripts and script folders. With the types now under Quest.Toad.VersionControl.SqlScript, those names no longer resolve. Since this file is already inside Quest.Toad.VersionControl, the shorter relative form SqlScript.SqlScriptTrl works. That is the same form the log helper GetTrlPathForLog switches to, so I keep it rather than adding a using directive. I also drop the using directives for Quest.Toad.Dov.UpdateLib and Quest.Toad.Trl.General; they probably aren't needed here anymore, but I have to confirm nothing in the file still depends on them.

Behaviour should not change. Scripts still skip the database check, leaving droppedFromDatabase false and currentCRC at 0. FindLogVersions still returns early for scripts and script folders. Other files, such as the tree-list UI with its using directive and the log code, need the same rename. A simple test is that the build succeeds, and that scripts still get no target or database version.